In the chart editor, the Settings tab and the Watermarks tab show the wrong editors. The chart's Settings object appears under Watermarks, and the Background editor appears under Settings. Each tab should host the editor its name promises, so users can find and edit the right properties.

Right now m_settingsForm, whose m_ObjectIn is m_ChartControl.Settings, is added to m_SettingsPage.Controls. m_backgroundEditorForm, bound to m_ChartControl.Background, goes into m_WatermarksPage.Controls. The watermarks collection form shown just above also goes into some page. Going by the reported symptom, the page fields seem to be mismatched with their visible tab captions: m_SettingsPage is probably the tab captioned Watermarks and m_WatermarksPage the one captioned Settings. I still need to check the designer code to confirm this.

I could rename the page fields or retitle the tabs instead. That would touch designer-generated code and anything else that references those fields. The smallest fix is to swap the two Controls.Add targets so the settings form goes into m_WatermarksPage and the background editor into m_SettingsPage. Everything else stays the same: m_ObjectIn, the borderless style and the Dock.Fill setup. I also need to check where m_watermarksCollectionForm is added, so that no page ends up with two filled forms stacked on top of each other. A test, even a manual one, should confirm that each tab caption shows the object it names.